The template builder add-in names the JaltaRix application API in several ways: some files spell out the full namespace, others a short name. The automation assistant pane should use the same short name as the other files and import the same namespaces, so the add-in reads consistently and builds without per-file workarounds. Behaviour must not change.

The pane control stores the host application in _applicationObject and takes it in Initialize, both typed with the fully qualified JaltaRix.ApplicationAPI.IApplicationApi. Its existing using JaltaRix does not help here: a C# using directive imports types, not nested namespaces, so a bare ApplicationAPI prefix would not resolve from that alone. The project-wide global using alias for ApplicationAPI is what lets the short form work. I switch both spots to ApplicationAPI.IApplicationApi, matching the barcode view and the other files. This is the same interface, so Initialize keeps its signature, callers need no change, and the Word and Excel type checks in ReloadReportData and ReleaseTaskPaneObject act as before.

I also add the WelveVia.GUI.BuildingBlock.Controls import that the other add-in files carry. That namespace is now declared in the project, so the import resolves even though this file uses none of its types. One thing to check is that nothing in scope already declares a namespace or type called ApplicationAPI, because it could shadow the alias. A clean build is the real test. The pane should still initialize in both Word and Excel.